The client misbehaves when several clients run in one process or when a fixed local listening port is requested. Asking for a specific local port is ignored: the client still picks a random port and may start listening on it. The listening flag is shared by every client, so one client's state affects all the others. Incoming messages are decoded from a single read, so a message arriving in several parts fails. Sockets are left open after use, and status notifications can race. Each client should honour its ports, keep its own state, and read whole messages.

The constructors chain downward. The four-argument constructor calls the three-argument one, which calls the low-level `Client(sAppliClientGUID, bAutoStart)`. Only that innermost constructor builds the socket helper, searches for a free local port at random, sets the listening flag and, if `bAutoStart` is true, starts listening. The outer constructors set `ServerDefaultSocketPort` and `ListenDefaultSocketPort` only after all of that has run. So a caller passing `iLocalPortForSend` gets a client that already chose a random port and may already be listening on it. The requested port arrives too late to matter.

I want the innermost constructor to receive both ports as optional arguments, with 0 meaning the default server port or any free local port. It stores them in `_ServerDefaultSocketPort` and `_ListenDefaultSocketPort` right after setting `MyGUID`, before the port search and auto-start run. The free-port loop starts already satisfied when `iLocalPortForSend > 0`, so it never overwrites a chosen port. Setting the properties again in the outer constructors would be simpler, but it cannot work, because auto-start happens before they run. I keep those trailing assignments, since they are harmless. One edge case needs checking: the innermost constructor now writes 0 into the server-port field when no port is given. I still need to confirm that the getter, or any field initializer, really treats 0 as the default port rather than trying to connect to port 0.

`IsListening` is currently a static property, and the constructor sets it through `Client.IsListening`. Any code that turns it off for one client therefore stops every client in the process. The tests build several applications side by side, so this is a real problem there. Making it an instance property fixes this. Every other reference to it in the file has to move to `this`, and I need to check whether anything outside the class reads it statically.

On the receive path, the callback deserializes `receivedState.abBuffer` directly with a `BinaryFormatter`. It ignores `iByteReceived`, so a message that does not arrive in a single read is broken. The test double that plays Montparnasse now answers in two parts, which exposes this. I will hand the buffer, the byte count and the socket to `moSocketHelper.ReceiveMessage`. That helper probably reads the rest of the message from the socket and deserializes it in one place, alongside the matching fix in the helper's send-and-receive method. After handling, `workingSocket` is never closed, so I close it once the response has been sent. Likewise, when the server activity test throws, `SocketSendToServer` is set to null without being closed, so I close it first.

Status messages can arrive concurrently. The lookup in `cl_FoundStatusMessages`, the insert of a new entry, the early return when `IsDelivered` is already true, and the update of `IsDelivered` can interleave between threads. Two threads could then both add an entry or both notify the application. I will wrap that whole sequence in a lock on the list. The notification itself stays outside the lock, so a slow handler in the application cannot block other status updates. I should check whether other code touches this list without the lock.

The tests should pin down several behaviours. A client built with an explicit local port actually listens on that port. Two clients in one process keep independent listening state. A reply delivered in two parts is received intact, and a repeated found-status for the same message notifies the application only once. The test helper's `Appli` gains an optional listening port, and it uses the four-argument constructor only when that port is positive.